When a table file has a column the code doesn't know (a header not in keyList, mapped to "NODEFINE"), loading ignores its values, and saving writes that column back as empty cells. So any edit saved from the editor wipes the data in newly added columns until the code is rebuilt. Saving should keep those cells exactly as loaded.

Today the loader maps any header missing from keyList to "NODEFINE". The load switch does nothing for that case, and the save switch appends an empty string. So the separator is still written, but the cell's contents are lost. The load loop already has the split row in hand (aStr here) and the row object (aInfo). I can remember the split array per row object, the same way spaceList is kept. spaceList is keyed by object reference because the row class has no value equality. I'll add a parallel cellList dictionary that is cleared alongside spaceList on reload, so stale row objects from a previous load don't linger.

On save, in the NODEFINE case, I look up the row and append cells[i] when it's present. This relies on i indexing the same column position as at load time, which it should, since anIndex comes from the header. The guard i < cells.Length covers short rows. Rows created in memory after load have no entry, so they get an empty cell as before. The same edit has to be made in every generated table class. A test should load a file with an extra column, save it, and check that the column's values survive.